The computation field editor's accepted-variable rule rests on an opaque mask, ValueMask.Se, so it is unclear which computation value types may be picked. The rule should plainly accept computations whose value a field can merge: text, number, date, true/false, multiple choice and image. Format options should be hidden only for image values.

Today the constructor sets variableSelector.AcceptableValueMask to ValueMask.Se, and the comment only repeats that name, so nobody can tell which value types pass. Related views are moving away from composite masks such as VariableComponentValueMask and AcceptableJumpToFileValueMask toward sets built from individual flags, and this selector should match. I'll OR together Text, Number, Date, TrueFalse, MultipleChoice and Image, which is the same set the variable field uses for its own component mask. I'm keeping the list inline with a comment rather than reusing a shared composite, because that neighbouring mask is private to its class. GetShowFormatOptions currently hides format options for both ValType.Audio and ValType.Image. With audio no longer among the accepted types, I'll reduce the check to Image only.

Tests should show that a computation of each of the six types is accepted and that one outside the set, such as a record list, is rejected. They should also show that format options are hidden for Image and shown for Text, Number and Date. I should probably also check whether ValueMask.Se and ValType.Audio are still referenced anywhere else.